The logging test sets the log path by assigning a static field and calls the toggle routine directly. It never checks that the config form's Log button works, or that the file chosen with XMLOut is used. A user-level regression in either would go unnoticed. The test should drive logging the way users do.

Right now LoggingWritesSessionToLogFile calls Start.Up(), writes the temp path into Common.logFile and flips logging with Common.ToggleLogg(). That proves the internal toggle works. It says nothing about the buttonLog handler on ConfigForm, or about whether an XMLOut command really registers the file. I'll open the form with the existing Open() helper, set the path by running XMLOut with the quoted temp path, and click buttonLog through Get<Button>(...).PerformClick() before and after 6*7. The MultiID.logg checks stay as they are.

The form has to be disposed even if an assertion fails, so the body goes in a try/finally. I'm also adding an assertion that the input expression 6*7 itself appears in the log, not only the result 42. The existing check that 123123 is absent still confirms that clicking again stops writing. The test gets renamed to match what it now covers.